The impulse counter panel no longer builds against the transport classes' counter-mode enum: it refers to an impulse value under a name the enum does not use. Impulse channel settings need to be saved and reloaded under the transport library's impulse mode again.

In its config-to-settings method, the panel sets ARConfig.Countermode to CounterMode.countimpulse. In ApplyConfig it returns early unless AIConfig.Countermode equals that same value. That early return keeps the controls at their defaults when the config is for another counter mode. The transport enum names its members Impulse, Frequency, Period, Pulswidth, IncExtTime and so on, so countimpulse does not resolve. The bare name CounterMode is probably also ambiguous inside Calnoren.Controls. ConfigCTChannel has the same problem and gets the same file-scoped alias.

I am adding an alias to Calnoren.MAITransportClasses.CounterMode inside the namespace and switching both uses to CounterMode.Impulse. I am not changing the enum, because the device properties and the new tests already use the transport names. A test should check three things. GetConfig writes Impulse. ApplyConfig fills textBoxPresetValue for an Impulse config. ApplyConfig leaves the controls alone for a config in any other mode.